The generated protocol message classes in com.game.proto fail to compile. Every property setter is written as a parenthesized assignment, which C# rejects as a statement. The project needs these messages (msgID, sendFrom, sendTo, monsterId, state and similar) to build and serialize again.

Each property in this message class has an expression-bodied setter of the form `set => (this._state = value);`. Wrapping the assignment in parentheses turns it from an assignment statement into a plain parenthesized expression. C# only allows assignment, call, increment, decrement, await and object-creation expressions as statements, so the compiler rejects every one of these setters with CS0201. Dropping the parentheses gives the setter body the same meaning the author clearly intended: assign to the backing field. The getters, the ProtoMember and DefaultValue attributes, and the field numbers stay as they are, so the wire format does not change.

The same pattern appears in the sibling message classes (speed, currentMp, maxHp, maxMp, modelId, npcInfo and so on). I fix all of them the same way, not just this one, and still need to check the rest of the proto folder for stragglers. A test should confirm that the assembly builds, and that a message with monsterId and state set round-trips through protobuf-net with its values unchanged.